When a district or coordination number is changed through the "AtualizarSup" screen, the follow-up update on the supervisao table does not reliably reach the rows it should. The WHERE clause for the Distrito and Coordenacao updates appears to be built after the item already holds the new number, so it may select rows by the new value instead of the current one. The update should find the records as they are now and only then write the new district or coordination number. Otherwise renumbering leaves supervision records pointing at old values, and the related data drifts out of sync.

In this provider the Distrito and Coordenacao branches both read the new number from AliasVariables (ParamDisNew and ParamCooNew). They then call SetValue on the matching field of AllParentItems["AtualizarSup"] and turn that into KeyValue with Dao.ToSql. Only after that do they loop over the item's Parameters to build WhereSql, cut off the trailing connector, and pass table, column, KeyValue and WhereSql to a new Process. The loop body needs another look, but it most likely reads the item's current field values. If a parameter matches the field just overwritten, the filter is built from the new number rather than the stored one, so the update hits the wrong rows or none at all.

The least risky fix is to change the order, not the logic. I build WhereSql first, while the item still holds its original values, and only then call SetValue and compute KeyValue. I could snapshot the old values or build the filter from a separate copy, but the generated code already has a clear sequence, and reordering keeps the Process constructor call and everything after it as they are. The same ordering bug probably exists in the sibling providers for AtualizarTabSup, AtualizarLiderSupCoo and AtualizarTabLiderancao, including their Supervisao branches. They should all get the same reordering so the screens behave the same way. Other generated providers with this pattern need checking too.

Edge cases: when no parameter matches the changed field, the result stays the same, because only the order of the calls moves. The length check and the Remove that trims WhereSql are untouched. A test should set the item's Distrito (and separately its Coordenacao) to an old value, supply a different ParamDisNew or ParamCooNew, and assert two things: WhereSql still contains the old value, and KeyValue holds the new one.